Two problems on the business parameter page. The "PageLinks" button bar can fail because its item collection is never set up before the Back button is added. After a successful save, the dialog closes but does not reopen the parent page with the correct BusinessId. Both the buttons and the refresh should work.

In the links block, a new AdvObjectItem named "PageLinks" is created and page.Items.Add is called at once. Nothing in this method assigns Items first, so it is probably null when the object is built this way, and adding the Back button would throw. I'll assign a fresh AdvObjectItems to page.Items before the first Add. It still needs a look whether other AdvObjectItem uses in the file set Items the same way.

On save, the code builds JavaScript.ShowPage(BaseUrl), converts it to a string, and only then appends "?BusinessId=" plus the id. The query string therefore lands after the generated script, not inside the URL passed to ShowPage. The fix is to build the full URL first and hand it to ShowPage. A test should check that the script returned after a successful save has the BusinessId query inside the ShowPage call, and that the page renders its Back button without an exception.